The uninstaller form no longer builds against the shared Messages and Utilities libraries, whose severity, registry-family and registry-item names have been standardised across the project. It should compile again and behave as before. It should still warn about running programs, still pick the right registry for TrafficBoard versus the other application types, and still clear the registry entry on uninstall.

Today the form warns about running programs with MsgSeverity.errWarning. In RemoveRegistryEntries it vends StbFamilyRegType.Client for TrafficBoard and StbFamilyRegType.DataServer for every other type, then deletes SubKeyItemType.Version. The shared enums now use one naming style. Severity is Warning, Error and Info, replacing the mixed errWarning, msError, ERROR, INFO and INFORMATION. The registry families are STB and STBDS. So these references break. The same sweep touches the deployers, the wizard and the exe configurator, where Dialogue calls also pass an explicit null parent. I could add obsolete aliases to the enums so old names keep compiling, but that keeps the inconsistency the renaming is meant to end, so I update the call sites instead.

The family mapping must keep its meaning. TrafficBoard moves from Client to STB, and everything else moves from DataServer to STBDS, which matches the comment about the data-server registry. The delete now targets ConfigWizardHasRun. I still need to check that deleting this item clears what uninstall should remove. A test should check three things: TrafficBoard gets the STB registry and other types get STBDS, the running-programs dialog still shows at warning severity, and RegistryState shows Removed whenever Delete does not throw.